The shared transport field on the transfer manager base class is called `mTransport1`. The trailing "1" suggests a second transport that does not exist, and the name is inconsistent with its own error log text ("mTransport.close error"). Give the field a plain name that reflects its single role. Every subclass, transport setup path and test that uses it should keep compiling and behave as before.

The base transfer manager keeps one `ObexTransport` in a protected field, `mTransport1`. It feeds that field to `BluetoothOppObexServerSession` in `StartReceiving` and to the `ClientSession` constructor when connecting. `IsConnected` tests it against null. At teardown it closes it, logs "mTransport.close error" on an exception, and then nulls it. The only other transport-related fields are `mCs` and `mConnected`, so nothing explains the "1" suffix. The name misleads anyone reading the subclasses. I'm renaming it to `mTransport`, which matches the log message. I'm keeping it a plain field rather than wrapping it in a property, because the subclasses assign it directly, and a pure rename keeps their semantics identical.

Because the field is protected, every subclass writer breaks at compile time unless it is updated too. That covers the TCP manager that builds a `TCPTransport` from the client, and the CCF manager that resets the field to null at startup and builds a `CCFTransport` only while the field is null in its two stream handlers. The CCF comments name the field, so they need the new name as well. The `LoopbackManager` test helper also assigns the field and must be updated. The compiler will catch any access I miss, but string mentions in comments won't be caught, so I should search for them. No test needs new behaviour pinned. The existing loopback tests should simply still pass.